When the service process never completes its handshake, so no base address exists, stopping it still waits the full 70 seconds for a graceful exit that cannot arrive. Shutdown or restart then stalls for over a minute. Stop should kill such a process right away.

Stop takes the lock and, if the process is still running, calls RequestNativeShutdown. It then waits up to 70,000 ms for the process to exit, and only after that kills the tree and allows 2,000 ms more. The graceful request needs an address to send to. When BaseUri is null because no handshake ever supplied one, the request probably has nowhere to go. The process keeps running and Stop blocks for the whole 70 seconds before killing it. I'll make the wait depend on BaseUri: zero when it is null, 70 seconds otherwise. A zero wait returns false for a process still running, so the existing kill path runs immediately.

I prefer this to skipping RequestNativeShutdown, because that call probably already copes with a missing address, and keeping it leaves the flow the same. The finally block still resets process, job, swarm, token and base address. BaseUri is read before that reset, so the check sees the handshake state. The doc comment needs updating. A test should start a process that never handshakes, then assert that Stop returns within a couple of seconds and the process has exited.